A few local variables in the business rules code have misspelled names: `fundMoneyTyeID` in the fund-in handling, and `exchageRate` and `dsJobBanlance` in the gross-profit calculation. The typos make the code harder to read and search, because a grep for "MoneyType", "exchangeRate" or "JobBalance" misses these spots. Please correct the spellings so the names match the columns and types they refer to. Behaviour must stay exactly as it is, and nothing outside these methods should be affected.

In the fund-in loop, the code reads `FundMoneyTypeID` from `vAccountRow` into a local named `fundMoneyTyeID` and passes it to `GetExchangeRateToRMB` together with `exchangeRateDS.ExchangeRate` and the system time. In the gross-profit method, an `ExchangeRate` instance is held in `exchageRate`. That instance's `GetExchangeRateByCondition("WHERE 1=1")` fills `dsExchangeRate`. Then `GetJobBalanceByCondition` fills `dsJobBanlance`, and its "JobBalance" table is iterated. All three names are plain misspellings of the column or type they hold. Since they are method-local, I can fix them purely by renaming.

I rename each local and every use of it in the same scope: `fundMoneyTypeID`, `exchangeRate` and `dsJobBalance`. Before picking `exchangeRate`, I check for a collision. The fund-in code uses a different identifier, `exchangeRateDS`. In the gross-profit method, the new local only needs to be distinct from the `ExchangeRate` type name. C# is case-sensitive, so `exchangeRate` and `ExchangeRate` do not clash. I should still confirm that this method has no field, parameter or other local already called `exchangeRate` that the new name would shadow or conflict with. Renaming the `ExchangeRate` type or the data columns is out of scope. So is touching the query strings or `EscapeSql`. The aim is a spelling fix, not a refactor.

Nothing outside these methods refers to locals, so I expect no other files to need changes. A compile is the main check. Beyond that, the existing behaviour of the fund-in and gross-profit calculations should give identical results before and after the rename. Any existing tests of those calculations should pass unchanged.